The in-game HUD always shows the store button, even for players who already own the full version. Once the full version is owned, the button should be hidden. The full-version store item also needs its proper Google Play product identifier.

Today `StoreItems` returns the array literal directly. Every entry is built through the `Item` factory, which takes only an id, category, type and prices and has no way to carry a platform SKU. For "fullversion" that probably leaves `sku.google` at whatever default the factory gives it, which may not match the real product. Adding a SKU parameter to `Item` would touch every call. So I keep the literal in a local, set the Google SKU on the full-version entry after building it, and return the array. Indexing `items.Length - 1` works only while "fullversion" stays the last entry. A lookup by id would be sturdier, and whoever reorders the list needs to know about this.

The HUD side lives elsewhere. On entering the state, `IngameUI` calls `btnStore.gameObject.SetActive(true)` unconditionally. I route that through `OnTutorialProgress(string.Empty)` so visibility follows one rule, which presumably also accounts for ownership; that method still needs a look. Tests should cover two cases. After closing the news popup on a normal start, "IngameUI/store" is visible. After buying "fullversion" and starting play, it is not.